On the 收货检验单 (goods-receipt inspection) screen, editing a line's 到货数量 (arrived quantity) or 不合格数量 (failed quantity) leaves its 合格数量 (passed quantity) unchanged. The user has to work out and type the passed quantity by hand, even though the screen's hint says it equals arrived minus failed. It should update by itself whenever either of those two cells changes, so it never falls out of step with them.

The detail grid xfdgCK_StorageCheckOutDtl has only one handler, on DataBindingComplete, and that one refreshes the bottom-panel totals through SetDatatTotal. Nothing reacts to a single cell being edited, so QualityAmount keeps whatever value the source bill gave it. A line copied in as 60 arrived and 60 passed still shows 60 passed after the user enters 5 failed. I'll hook CellValueChanged on the grid in the same place the binding handler is attached. The handler ignores header indices (row or column below zero) and any column other than AOGQuantity and DisQualityAmount. For those two it writes AOGQuantity minus DisQualityAmount into the row's QualityAmount cell, using QConvert.ToDecimal so that empty or DBNull cells don't throw. Writing QualityAmount raises CellValueChanged again, but that column isn't in the filter, so there is no recursion. The production QC screen (SC_QCView) has the same rule with 抽检数量 in place of 到货数量, so it gets the matching handler.

The test should add a line the way the 引用采购收货通知单 copy does: 60 arrived, 60 passed, 0 failed. Setting the failed cell to 5 must give 55 in the underlying DataRow, which checks that the value is written through the binding. Then changing arrived to 50 must give 45 passed.